The MAC filter application service no longer compiles against the updated services and models. Port names have become a typed name instead of a plain string, and the command-running helper's generic signature no longer fits how callers build their commands. The service needs to build again and keep scanning devices and resolving ports by interface index as it does today.

RunCommandAndCollectInformation currently takes two type parameters, TCommand and T, constrained by TCommand : ICommand<T>, and receives a Func<IVendorDeviceNode, TCommand>. When callers pass a lambda that returns an ICommand<T>, C# can infer TCommand from that but not T, because constraints play no part in inference, so every call site would need explicit type arguments. If the helper takes Func<IVendorDeviceNode, ICommand<T>> directly and has only T, inference works, and the constraint is no longer needed. The body only ever uses the result as an ICommand<T>, so nothing is lost.

LookupScannedPort(scannedDevice, ifIndex, …) finds the IVendorPort with the matching InterfaceIndex and passes its Name on to the name-based overload. That overload probably now expects a SingleTaldeVikPortName, while Name is a wider port-name type. The simulator services cast with (SingleTaldeVikPortName) in the same way, so I'll cast here too. A port whose name is not a single name will make the cast throw. Single() already throws when no port or more than one port matches the index, so that behaviour stays as it is. A test should resolve a port by ifIndex to the expected ScannedPort and should call the helper without explicit type arguments.